When a player finishes a deck-builder tutorial step, the game records a partial-version FTUE tag instead of the tutorial-completed tag the rest of the app relies on. The deck builder tutorial state is then wrong after finishing a step. Completion should be recorded with the standard tutorial-completed tags.

Today the switch on controller.ProgressionUtility.GetPlantFtueProgress() tags the user with UserTag.PARTIAL_VERSION_FTUE_DECKBUILDER_1, _2 or _3 for InDeckbuilderTutorial1, 2 and 3. Those partial-version tags probably aren't the ones the rest of the flow checks when it decides whether a tutorial is done. The new deck editor job test covers the tutorial a player sees after winning the first match without the tutorial tag, so the tag written here has to be one that check reads. I still need to look at exactly where it is read.

I am keeping the switch and the value of 1 passed to UserService.Tag, and only changing the tag names. InDeckbuilderTutorial1 maps to Tutorial3Completed, InDeckbuilderTutorial2 to Tutorial2Completed, and InDeckbuilderTutorial3 to Tutorial1Completed. Other progress values still write no tag. The order is easy to get wrong, so a test should check which tag each progress state writes, and that the tutorial no longer appears once its tag is set.